The desktop app no longer builds against the current shared client library. In the AI model upload/connect screen, every call that registers or updates an ElnoRex AI model still goes through the old request class name. The library no longer exposes it under that name. These calls cover uploading a new model, recording a failed upload, toggling Active, and saving an edited description.

The screen should compile again and keep behaving exactly as it does now, so administrators can still upload, activate and describe models. Other screens need the same catch-up to the library's renamed types.

The view model in this file talks to the server in five places, all through the static AddElnoRexAIModel method on CropRecordsPCL.ServerConnection.AddElnoRexAIModel1. The upload path calls it first with Uploaded and Active both false, to get back an AddElnoRexAIModel_ResultDTO carrying the pre-signed URL. If _httpWrapper.UploadFile succeeds, it calls again with both set to true. If the upload fails, it calls with a fixed "Model Failed to Upload - Please Re-Upload" description and both false. The Active toggle and the description save each send the row's current ModelPath, Description, Active, Uploaded and AiModelType.

The class name AddElnoRexAIModel1 has an odd numeric suffix. The shared library now exposes that request as AddElnoRexAIModelRequest, which matches the naming of neighbours such as GetWeatherSummaryForFieldRequest and AdminGetAllCompaniesRequest. So this file fails to compile. The failure is purely a rename of the containing class. As far as this file is concerned, the method name, the argument order and the result DTO stay the same.

I'll just retarget the five call sites to the new class, keeping the fully qualified CropRecordsPCL.ServerConnection prefix the file already uses. I considered adding a using directive and shortening the calls. It isn't worth churning the file, and the explicit prefix keeps it obvious which request is hit. I'm not adding a local shim class named AddElnoRexAIModel1 either. That would hide the library change and leave two names for one request.

The behaviour must not move. The order of calls in the upload flow must stay the same: register as not uploaded, upload, then re-register as uploaded/active or overwrite the description on failure. The failure MessageBox must remain as is. The toggle still relies on the bound row already holding the new Active value when the command runs. The save path still clears the edit state, then calls the request, then refreshes via GetElnoRexAIModels.

The same library update touches other screens, so they have to move with it. Date-cluster and admin-companies requests now need their ElnoRex-namespaced paths. CRCSV now comes from RenraTec.CSV. Weather summary and details calls return the ...ResultDTO types instead of ClientReceive wrappers. The crop-planting notes use NoteType.ElnoRexCropPlantingNote. The temperature compensation method is renamed. The default-crops prompt now keys on ElnoRexAiModelType.CropAndWeeds rather than HealthAssessment, which is a behavioural change I should call out separately rather than bury in a rename. Any remaining references to the old class name elsewhere in the app probably also need a search.

For testing, a build is the main check. Beyond that, a test against a faked server connection should pin the upload sequence. A successful upload should produce exactly two registrations, false/false then true/true, with the same database path. A failed upload should produce false/false twice, with the second carrying the failure description. Toggling and saving should each send one request with the row's current values.